The battle effect classes reach the skill-formula evaluator through hard-coded namespace paths, and not all through the same one. Some use `SOLRAZO.MathFormula`, others `IXMENEX.MathUtil.MathFormula`. I want every effect to refer to the evaluator the same way, so moving it later doesn't mean editing each effect. Parsed values must not change.

This effect reads `effectNum`, `propPct` and `probability` from its effect json. Each value goes through `SOLRAZO.MathFormula.CalculateMathFormula1Value` with `belongSkill.level` and is then cast to int or float. The sibling effects in `SOLRAZO.Battle` make the same kind of call, though not always with `belongSkill.level` or a cast, and some of them go through `IXMENEX.MathUtil.MathFormula`. Because each path is spelled out at the call site, any change to where the evaluator lives means touching every effect.

I'll drop the qualifier and call plain `MathFormula` everywhere. It is simpler than adding a using alias in each file. Each file then depends only on ordinary name lookup from inside `SOLRAZO.Battle`.

The risk is in how that lookup works. C# checks the innermost namespace first, then enclosing namespaces and their using directives. A `MathFormula` declared in `SOLRAZO.Battle` or `SOLRAZO` would win over one that is only imported. I still need to check that every file binds to the intended class and that no ambiguity error appears.

The casts, the json keys and the comment about the follow-up status being looked up by id 0 stay as they are. A build should show that everything resolves. A test should initialise this effect with a known formula string and skill level. It should assert that `effectNum`, `propPct` and `probability` come out exactly as before.